In the operation form, the contrast analysis ignores which customers are ticked in the customer tree, and it fails to filter out cancelled orders properly when only "normal" orders are wanted. It should count only the chosen hospitals and stop with a prompt if none is ticked.

Right now the function that builds the contrast table starts straight away: it clears listContrastCols and builds sdTableS. It never reads tvCustom, so strCOn never carries the customers the user ticked. I want to walk each root node of tvCustom and add its checked leaves through GetTreeLeafNode, comma-joined into strCOn. If nothing comes back, I show "请选择客户！" and exit before any query runs. The tree's check cascade already keeps parent and child ticks in step, so collecting leaves per root should be enough. I still need to check how strCOn is consumed further down.

Separately, the normal-only branch builds "isnull(Mechanic.IsCancel)=0". That one-argument form is probably invalid or means something else on this database. It should use the two-argument form with 0 as the default, so NULL counts as not cancelled. A test should cover no customer ticked (prompt, no query), one ticked hospital, and normal-only with rows whose IsCancel is NULL.